When a new dialog balloon is shown while a previous one is still building, the earlier build keeps running alongside the new one. The two can fight over the same canvas and leave a stale or mispositioned balloon. Showing a new balloon should fully replace any balloon still in progress, so that only the latest request takes effect.

The public show method on MAUDialogCanvas first calls Hide to clear the previous balloon's peaks, prompt and pending Invoke calls. It then sets buildingBalloon to true and starts the ShowBalloon coroutine. The comment even notes that the earlier coroutine is not stopped. So if a second call arrives while the first ShowBalloon is still measuring or building, both coroutines run and write into the same balloon. Hide cannot cancel them, because nobody keeps a handle to the running coroutine.

I'll keep the Coroutine returned by StartCoroutine in a private field, and stop it after Hide when it is non-null. I'll also update the comment. Stopping the specific handle is better than StopAllCoroutines, which could also kill unrelated coroutines on this MonoBehaviour, probably including subclass ones. Stopping a coroutine that has already finished is probably harmless, so I don't reset the field when it completes. A test should call show twice in quick succession and check that only the second dialog's content and position end up on the balloon.